The web link checker mishandles internal item links of the form "http://solnetix…". It does not recognise "http://solnetix?…" search links, so it follows them when it should skip them. For item links it reads the wrong item number. Bad internal links are therefore reported wrongly, and broken ones can be missed. Both kinds of link should be handled correctly.

When the link starts with "HTTP://SOLNETIX" (compared in upper case), the code checks the character at position 12 for "?". It then copies everything from position 12 onward into sExtraLocation. But the prefix is 15 characters long, so position 12 falls inside "SOLNETIX", at the "T". As a result the "?" test never matches, and search links are not skipped by the GoTo NextLink. For an item link, sExtraLocation gets the tail of the prefix glued to the item number instead of the number alone. Whatever later uses sExtraLocation to find the item is therefore handed the wrong value. The fix is to use 15, the true prefix length, in both places.

A bare "http://solnetix" with nothing after it fails the length test, and the loop then leaves sExtraLocation empty. What follows with an empty value still needs a look. A test against the running site should seed links to an item that exists, an item that does not exist, and a "?" search. It should then check that only the broken internal link and the broken web link are counted as failures.